The updater code spells out `System.Text.Json.JsonException` in full in its catch filters, and the release publisher does the same with several `System.Security.Cryptography` types. This makes the code noisy and uneven. The goal is a pure readability cleanup that uses ordinary namespace imports and leaves behaviour exactly as it is.

In the updater, two catch filters name `System.Text.Json.JsonException` in full. One is in the install-state loader, which falls back to a fresh `InstallState`. The other guards the read of the last manifest. Both also catch `IOException`, and the first catches `InvalidDataException` too. The file already imports other `System.Text` and `System.Security.Cryptography` namespaces, so the fully qualified name is just clutter. I'll add a `using System.Text.Json;` directive and shorten both filters to `JsonException`. The set of caught exceptions stays exactly the same. `Json.Parse` is presumably a project helper. I should check that the new directive doesn't bring in a conflicting `Json` type and make that call ambiguous, and that no other imported namespace also defines `JsonException`.

In the publisher, the fully qualified `IncrementalHash`, `HashAlgorithmName` and `RandomNumberGenerator` references get the same treatment. There I'll swap the `System.Text.Json` import for `System.Security.Cryptography`, which probably means that file has no remaining JSON references. The build will confirm that. Nothing changes at runtime. The existing tests only need to keep passing, especially the ones where a corrupt state file or manifest is swallowed.